The period-date pickers in Form240 (DateTimePicker3 and DateTimePicker4, filled from taa03 and taa04) and matching pickers in several other forms get their dates by assigning the stored value to the picker's Text. The date should instead be set as an actual date value, the same way in every form, so the picker's date does not depend on how Text handles the string.

Today, after choosing the last row of data_set4 (the query is ordered by taa01), the code assigns data_row4("taa03") and data_row4("taa04") to DateTimePicker3.Text and DateTimePicker4.Text. The picker then turns that string into a date itself, using the current culture. It works, but it is indirect. It also hides the fact that the date conversion happens at all, and how Text treats odd input such as an empty string is left to the control. I want to parse the stored value explicitly with DateTime.Parse and assign the result to Value. Parsing still uses the current culture, so the comment only needs rewording.

A bad or empty value should now throw inside the existing Try and show in the A5193 message box. Probably the Text route would have fallen back to the current date for an empty string and not reported it. The same Text-to-Value conversion applies to the picker assignments in Form165, Form205, Form5, Form127 and the bill forms. In the bill forms, the DateTimePicker4 assignment from bill37 still goes through Text, which I should look at. A test should load a period with valid dates and check that both pickers hold exactly those dates. It should also check that an unparsable date raises the message box.